When the whiteboard host is configured to allow unauthorized access, a guest session (one with no user) that opens a stored board is not held to that board's link access settings. A board whose link is not shared can still be opened by a guest. Guests should get the same link access check as signed-in users: forbidden while the board's link is not shared, allowed once its link access is opened up, for example to global scope.

In `WhiteboardWsHandler`, the `AccessAllowed` check on the board and its link runs only when `isAuthorizedSession` is true. The comment there says `whiteboardWithLink` is always non-null for authorized sessions, so the guard on the session type also protects against a null dereference. The effect is that an unauthorized session which does resolve a stored board skips the check entirely. I want to guard on the data itself: run the check whenever `whiteboardWithLink` is non-null. Per the handler's own assumption, it is null only for a standalone board opened by an unauthorized session, and there is no stored link to check in that case. Every stored board then goes through `AccessAllowed` with whatever `user` is, including null for a guest. I still need to confirm that `AccessAllowed` handles a null user correctly. The comment also needs rewriting to state the new invariant.

The test should use the existing host. It creates a board owned by a user and turns on `AllowUnauthorizedAccess` in `WhiteboardHostConfiguration`. It then connects a guest and expects `AccessForbidden` on `board_open`. Next it looks up the board key through `IWhiteboardLinksService` and sets link access to `ResourceLinkAccessScope.Global` via `UpdateUserRights` with a null user. After that the same guest's `board_open` should return no error. The fixture is probably shared, so the configuration flag must be reset in a finally block so that the existing anonymous-forbidden test is not affected.